The private helper that every database method calls at the end is named Commit, but it commits nothing. It only closes and disposes the connection and clears the caller's variable. In catch blocks this is actively misleading: a failed restore depends on the connection being closed without a commit so the unfinished work rolls back, yet the code reads as if it were committed. I want the helper and the class documentation to say what actually happens, with no change in behaviour, so nobody later "fixes" the code around a false assumption about commits.

Each database method in TaskDB opens a Connection, does its work, and finishes by calling TaskDB.Commit(ref cn, dbName). That helper checks cn for null, then closes and disposes it, and sets the caller's variable to null through ref. Its own doc comment already says it only closes and disposes, that dbName is not read, and that nothing else is done. The class summary also says connections are released "through Commit". Real commits in this file are done separately. The restore routine and the task update routine each run an explicit "commit transaction" before they call the helper.

The trouble is the name. In the restore routine's catch block, a comment explains that closing the live file's connection rolls back an unfinished restore. Right below it sits a call named Commit, which suggests the opposite. The same pattern repeats in the catch blocks across the class, including the insert path that returns an empty id when no task was saved. Anyone reading quickly would think failed work is being committed. Worse, someone might "correct" the helper so it really commits, and that would break the rollback the restore depends on.

One option is to make the helper live up to its name by issuing a commit before closing. I reject that. It would change behaviour on every error path and defeat the rollback. Another option is to drop the unused dbName parameter while I am there. I am keeping it for now. The goal is a pure rename with identical semantics, and leaving each call's argument shape alone keeps the change mechanical and easy to verify. The parameter can be cleaned up separately. So I will rename the method to CloseConnection, and update its doc comment and the class summary to match. The comment keeps the note that dbName is not read.

The helper is private, so only call sites inside this class can reference it. There are a lot of them. Both the success and catch branches of nearly every method use it. The backup and restore style routines call it twice, once for the connection on sDBName and once for cn2 on the live DBName. The table-creation routines use it too, including the template routine whose catch comment explains why the index statement is skipped. Each call has to move to the new name. Since the method is private, the compiler will flag any I miss. I should still search the project for any reflection or string-based reference to "Commit", though that seems unlikely. The literal SQL text "commit transaction" must stay exactly as it is.

For edge cases, the null guard inside the helper stays. Catch blocks call the helper even when cn may already have been closed, or never opened, so the guard still matters. Ordering also stays as it is. In the copy routine, the comment notes that deletes run only after both connections are closed. The renamed calls sit at the same points, so that guarantee holds.

Tests should pin down that nothing changed in behaviour. A restore that throws partway must leave the live database as it was before, which is the rollback the name used to hide. A successful restore and update must still persist, because of their explicit commit statements. After any method returns, on success or failure, its connection should be closed, so that a following method can open the same file again.